The item info panel builds its rich-text strings by splicing constant literals into interpolated strings (for example `{"<size=20>..."}`) and uses `$` on strings with nothing to interpolate. This is hard to read and edit. The wanted result is a cleaner form that renders exactly the same text.

Right now `nameTxt.text` is built from `item.config.name`, followed by the gray size-20 color tags spliced in as separate literal holes, followed by the `text_eqping` content when `isEqp` is set. The stat loop does the same thing. It appends `each.Value`, then a size-17 gray ` ({min}~{max})` suffix whose tags are themselves interpolation holes, then `$"\n"`, which has no holes at all. None of this is wrong at runtime. The problem is the noise: tags wrapped in `{"..."}` make the markup hard to scan, and a needless `$` hints that something is being substituted when nothing is.

I'll write the tags straight into the interpolated text and keep only the real holes: the name, the ternary, and `min`/`max`. `"\n"` becomes a plain literal. Keeping `$"..."` interpolation fits the code's existing style better than switching to `string.Format` or concatenation. I have to keep every character in place, including the space before `(`, the color codes and the sizes, so the output stays byte-identical. If I can, a check on `nameTxt.text` with and without `isEqp`, and on a stat line, should confirm the strings match.